The dice smasher summary text is looked up under the scattered GlobalTextStrings keys, while the rest of the game is being moved to one shared StringID table. Several of the old keys are misleading: DiceSmash_75percentage and DiceSmash_25percentage actually hold the "up to" percentage text and the plural shard text. The empty-smasher case shows a "something went wrong, try again" alert even though an empty smasher is ordinary. The smasher should draw all of its text from the shared table under keys that match their meaning, and an empty smasher should tell the player what to do next.

The method that builds the smasher's summary fills four strings: String_UltraRare, String_UltraRare2, String_RareShard and String_RareShard2. It takes each text from SEngine.Localization.Localization.GetText with a GlobalTextStrings key, and concatenates the numbers onto the text. PercentChance and NumberOfUltraRareShards go in front of their text. RareShardOrUltraRareMinimum and the plural "S" go after it. When NumberOfDiceToBeSmashed is 0, it fills the ultra-rare pair with the AlertScreen_SomethingWentWrongTryAgain_dicesmash texts, blanks the rare pair, and returns.

The trouble is the key set, not the logic. Other screens are being moved onto StringID: the boss-dungeon tutorial, the status bar level, the PVP level lines, the health bar, and the leaderboard headings. This screen still relies on GlobalTextStrings, which is one of several parallel enums. Its names also don't match what they hold. The "75percentage" and "25percentage" keys are used for the many-shards case, and "noBonus" and "uncut" are vague. Keeping a separate enum here means translators and maintainers have to look after two tables for one screen.

I'll pass every lookup as (int)StringID.DiceSmasher_*, the same casting form the other call sites are switching to. That form suggests GetText is probably keyed by an int now, which I should confirm. The keys split as follows. Percentage is used for exactly one ultra-rare shard and PercentageUpTo for any other count. UltraRareShard and UltraRareShards are the singular and plural shard texts. AddMore covers the zero-minimum branch. Guarantee and RareOrBetter form the minimum line. For the empty smasher I'll use AddDice and Smash, which probably read as a prompt rather than an error alert. I'm not touching the branch structure, the order of concatenation, or the early return.

Some edge cases matter. The singular/plural split depends on NumberOfUltraRareShards == 1, so a count of zero takes the "up to" and plural path, as it already does. The comment says GetPercentage never sets RareShardOrUltraRareMinimum below 1, so the AddMore branch is probably unreachable in practice, but it still needs a valid key. "S" is appended only when the minimum is above 1. I'm not changing that suffix, but translators will see it attached after the text.

Beyond this file, each DiceSmasher_* entry has to exist in StringID and have text in every language table, in the right order if the table is indexed by the cast value. I should also check whether anything else still uses the old GlobalTextStrings dice-smash keys before retiring them. A test should run each branch and check the result. With zero dice it should get the AddDice and Smash texts and empty rare strings. With one shard it should get the singular texts with the numbers in front. With several shards it should get the "up to" and plural texts. A minimum of 1 should have no "s", and a minimum above 1 should end in "s". No lookup should return a missing-key placeholder.